The settings reader and writer for licence options use unclear local names. "srzString" and "srz" say nothing about what they hold, and in the read loop a raw text line is called "option", which is easy to confuse with the parsed licence option next to it. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

Right now Write fills a StringBuilder called srzString, appending each enabled option followed by a line break, and writes the result to settingsFile. Read loads the file with File.ReadAllLines into srz and loops over it with a variable called option. That variable is a plain string, yet it sits right beside the parsed licenseOption and the LicenseOption type, so the loop reads as if it walks over options when it actually walks over text lines. The "srz" prefix is unclear and adds nothing. I'll rename these locals to content, lines and line so each name says what it holds.

I could also rewrite Write with string.Join or pull the parsing into a helper, but that risks small behaviour shifts, such as losing the line break after the last entry, and goes beyond what is asked. So I'm only renaming. Every name involved is local to its method, so no callers need to change. The blank-line check, the Enum.TryParse call and the list construction keep the same logic. Existing tests should pass as they are. A round-trip test is still worth having: write a set of options, read them back, and confirm that blank and unknown lines are still skipped.